Tests that launch the game as a separate process cannot know what the reels will show, because UnityEngine.Random is never seeded at startup. A test that checks an outcome needs reproducible spins. It should be possible to choose the seed from outside the process, while runs that set no seed keep behaving as they do now.

Today the entry point reads GAME_DATA to set Application.persistentDataPath and creates that folder. It sets a default REMOTE_GAME_BASE pointing at the bundled server folder when none is given, then registers scenes. Nothing touches UnityEngine.Random, so spin results differ on every run. The Session harness already starts the game through environment variables, so I'll read a GAME_SEED variable in the entry point. If it is non-empty, I'll pass int.Parse of its value to UnityEngine.Random.InitState before scenes are registered. An empty or missing value leaves the seed as it is. A command-line argument would also work, but the harness only sets environment variables, so this follows the existing pattern.

Session needs a public Seed string, empty by default, that is copied into the child process's environment. A non-numeric seed will throw from int.Parse. That is acceptable, since it is a test-only input and a loud failure beats silent randomness. A test should show that two runs with the same seed give the same reels and that an empty seed changes nothing.